Several test classes in DarkHero.Tests each carry their own copy of the same small helpers. These helpers start an easy run with hero 钟馗, find a list item's index on a screen, read and save a one-row table through DBManager, and read or set a field on a game object, including ObscuredInt and enum fields. The copies have drifted apart: one only handles ints, and some seed the session differently. The helpers should be defined once, on the shared test session, so every test class uses the same behaviour. Battle tests should keep passing unchanged.

Today the battle tests define their own private helpers. Run creates a Session with a null folder and seed 1, then logs in, picks hero 0 and soldier 29. Table calls DBManager.GetTable by name, and Save calls DBManager.Sava with the table's type name. Get reads a public field by reflection. Set writes a field: it parses an enum from a member name, converts an int to ObscuredInt through op_Implicit, and otherwise sets the value as given. The run and screen test classes each carry their own EasyRun and Item. The progress tests have a narrower Set that only takes ints and has no enum branch. Another class reads fields through its own F helper. These are the same ideas written several times with small differences.

The cause is simply that each test file grew its own toolkit. That makes differences hard to notice. Battle tests seed explicitly with 1, while RunTests and RunScreenTests call new Session() with no arguments, and I still need to check what that constructor defaults to. Set behaves differently in two places. A fix to one copy does not reach the others.

I am putting these on Session itself rather than creating a separate static helper class. Session already wraps Call and GetType and is what every test holds, so it is the natural home. Table and Save become instance methods, which reads better at call sites: s.Table("MapTable") instead of Table(s, "MapTable"). Get, Set, Item and EasyRun stay static because they do not need a session, or they create one. With a using static Session directive at the top of the namespace in the battle, run, screen and progress files, existing bare calls to Get, Set, EasyRun and Item keep compiling without a prefix. In the battle file I only rename Run to EasyRun and move the Table and Save calls onto the instance. Do, Invoke, Map, Troops and Troop stay local because they are battle-specific.

EasyRun takes a seed that defaults to 1 and passes a null folder. That matches the old battle Run exactly, so the battle tests keep their deterministic setup. For RunTests and RunScreenTests, switching to the shared EasyRun might change the seed if Session's default constructor differs, so I should confirm those tests still hold. The progress tests' int-only Set is replaced by the general one. For a plain int field it falls through to a direct SetValue, and for an ObscuredInt it converts, so int callers behave the same. Callers must pass a boxed int for ObscuredInt fields and a string for enums. Item moves too, now using a fully qualified Regex and Xunit.Assert, since Session may not import those namespaces.

The nested Duel class also uses EasyRun in its field initializer. It resolves through the file-level using static, so no qualifier is needed. I need to make sure no local method left in any test class shadows the shared Get or Set with a different signature. Otherwise overload resolution could quietly pick the wrong one. In the class that used F, I am qualifying calls as Session.Get explicitly.

No new behaviour needs testing, so the existing suites are the check. J22 through J27 and the Duel-based rule tests should pass exactly as before. The run, screen and progress suites should also stay green after dropping their copies, which shows the shared Set and EasyRun cover every caller.